The slot test engine cannot serve feature popups that buy through the app's general payment service. Popups such as the words game take an IPaymentService and buy a payment option (with a source, feature id and subscription flag), but the test engine's purchase stub only accepts a payment source and a store product id. It also raises none of the purchase-flow events those screens listen to. Such features should be buyable in the simulator, which has no game server, by completing the option's store product and reporting the usual start, product and finish events.

Today TestPaymentService implements ITestPaymentService together with the recovery and native transaction handler interfaces, and exposes one entry point, an async Purchase(PaymentSource, string productId). It flushes pending transactions first. Then, if _transactionManager.CanMakePayments, it fetches the product, makes the store transaction, calls FinishPurchase and returns PaymentStatus.Completed, with Canceled on the failure branches. Controllers like WordsPopupController depend on IPaymentService instead, so they cannot be given this stub. They expect the option-based Purchase overloads and the event surface: start, product received, server and native transaction received, finish, recovery finished and exception.

I'll make the class also implement IPaymentService. The simulator has no server transaction, so both option-based overloads reduce to the option's ProviderProductId. featureId and isSubscription are ignored, and so is the string source. I'll move the current body into a private PurchaseProduct(productId) and have every public overload, including the existing Purchase(PaymentSource, string), call it. That keeps one code path, and current ITestPaymentService callers behave as before. I considered writing a separate adapter class that wraps the test service. But the events have to be raised from inside the flow, at the points where the product arrives and the purchase finishes, so putting them on the same class is simpler.

Each event gets an empty default handler, so raising it never needs a null check. The events I can honestly raise are OnStartPurchase, fired once payments are allowed and before the product lookup; OnProductReceived, with Success or Failed depending on product.HasValue; and OnFinishPurchase, right after FinishPurchase. There is no server purchase record, so OnFinishPurchase passes null for the FinishedPurchaseDTO. The server- and native-transaction events, recovery-finished, absent account, login-needed and exception are declared to satisfy the interface but stay silent in this flow. Listeners that wait on them need a look.

Some edge cases need attention. OnProductReceived passes product.Value even when HasValue is false, and I need to check what this Maybe type returns for an empty value, because a listener must not get an exception there. Likewise, OnFinishPurchase computes its status from transaction.HasValue, but it is only reached after the cancel branch has returned, so in practice it reports Success. When CanMakePayments is false, no event fires at all. Subscribers should not take a null FinishedPurchaseDTO as an error. Besides this file, the test engine's container probably has to register this instance as IPaymentService too, so the popup controllers resolve it. I also need the Common.Dto and Payment.Dto usings for PaymentOptionBase and the transaction DTOs.

A test should pin down a few things. Buying through a PaymentOptionBase completes the product named by ProviderProductId and returns Completed. OnStartPurchase, OnProductReceived(Success) and OnFinishPurchase fire in that order, each exactly once, and the last carries a null purchase DTO. A missing product reports Failed through OnProductReceived. A canceled store transaction returns Canceled without OnFinishPurchase. The old Purchase(PaymentSource, productId) call still completes as before.